The EtherCAT slave configuration still checks DC sync support through the old system facade, `ComiSys`, while the rest of the application now uses `WelredexSys`. This file needs to follow that rename so it builds and keeps reading the current device's capabilities. It should still enable DC sync only on devices that support it.

When the slave config is built, this code reads the device's supportDevFunction flags. It checks DcSyncEnable in two places. The first is the per-OpMode loop, where DcSync0Enable and DcSync1Enable take the CylTmSync0Factor and CylTmSync1Factor values. The second is the 402-profile path, where DcSync0Enable is set to 1 when a DC sync mode entry exists. Both read from ComiSys.Device. Other parts of the application already reference WelredexSys.Device, WelredexSys.Motion and WelredexSys.deviceNumberChangeEvent, so the project is probably moving off the old facade. If it is, this file would no longer compile against it.

The fix is just to swap the facade name at both sites. I leave the (Enum) cast and HasFlag, the SmSyncMode = 2 assignment, and the "last OpMode read wins" behavior exactly as they are. I need to grep the whole project for any remaining ComiSys references. I also need to confirm that WelredexSys.Device exposes supportDevFunction with the same flag type. A test should check both cases. With DcSyncEnable supported, the 402 slave gets DcSync0Enable = 1. Without it, the slave keeps its default DcSync0Enable, and SmSyncMode is still 2.